This is a readability cleanup in the PfsCtrl page layout code, with no change in behavior. Several spots use names that say nothing. The page-stepping logic keeps the total sheet count in a variable called `i`. The divider-placement code tracks line positions in `final` and `final2`. The XML loader parses "Horizontal" and "Vertical" into throwaway locals before assigning them to fields. Anyone reading or changing these areas has to work out what each value means. I want the names to describe what they hold and the pointless temporaries gone. Parsing, page wrap-around and divider positions must all behave exactly as before.

Today the loader reads the "Horizontal" and "Vertical" nodes, parses each one, adds 1, and puts the result in a local (`hor`, `ver`) that goes straight into `m_horizontal` or `m_vertical`. The locals are never used again, so I can assign the parsed value plus one directly. The null checks stay as they are. If `int.Parse` throws on bad text, it throws exactly as it does now.

In the page-stepping method, `i` holds `m_horizontal * m_vertical`, the number of sheets. It is used in three places: the `> 1` guard, the `>= i` wrap to 0 going forward, and `i - 1` going backward. Calling it `pagecount` makes the wrap-around read correctly at a glance. I'll keep every comparison exactly as it is: strictly greater than 1 to step at all, `>=` for the forward wrap, and `< 0` followed by count minus one for the backward wrap. Renaming it `count` or `n` would be no clearer than `i`, so I'll use the name that matches `m_curPage` and `newpage`.

In the divider update, `final` starts at `m_xl` and grows by `dw` for each horizontal boundary, setting that polyline's x at `m_yt` and `m_yb`. `final2` does the same in y from `m_yt`, stepping by `dh` between `m_xl` and `m_xr`. I'll rename them `linex` and `liney`, since each is the coordinate of the current line, and `final` wrongly suggests a last value. The RemoveAt/Insert sequence looks odd but I'm leaving it untouched, because changing it is outside a pure rename. Nothing outside the file should depend on these locals, but a quick search for other uses is worthwhile. A test should pin down that loading sets the fields to the parsed value plus one, and that paging wraps both ways, including the single-sheet case where nothing happens.